The payroll period list can only be loaded for one branch at a time. When "SELECCIONE" (branch -1) is chosen, nothing comes back. Choosing it should list the periods of every branch for the chosen year, with the same status filtering as today.

Right now listaNomina filters with n.idSucursal = @idSucursal. When the caller passes -1 for the SELECCIONE entry, no nomina row matches, so the list is empty. The estatus filter already uses a -1 sentinel (@estatus = -1), together with the todas flag. Using the same convention for the branch keeps the query consistent and lets the screen pass -1 without special handling. A separate method or a C#-side branch that builds two queries would duplicate the Dapper mapping and splitOn setup, so I'm adding (@idSucursal = -1 or n.idSucursal = @idSucursal) in the SQL.

Ordering by identificador desc, then idNomina desc, stays as is. Rows from different branches with the same period will therefore interleave by idNomina. Each row already carries its branch description through the left join to sucursal, so the rows stay distinguishable. I'll update the summary comment to document the branch sentinel.

A test should check three things:
- -1 returns periods from several branches for the year.
- A real idSucursal still returns only that branch.
- Estatus filtering still applies alongside the -1 branch.

Callers that might pass -1 expecting an empty result still need a look.